When the car is stopped and a passenger is already walking over to board, taking the second chance after a crash makes that passenger disappear. The walking passenger should survive the second chance and end up in the taxi, and the car should drive on.

Taking a second chance clears the road ahead of the car through EnvironmentAdmin.DeleteForwardEO. That method deactivates every active object whose z lies between _playerZ and _playerZ + distance. A passenger who is walking to a standing car sits just ahead of it, so it falls in that range and is removed. By that point, though, the passenger already counts as being in the taxi, since its state is StatePassenger.InTaxi. I will have DeleteForwardEO skip any Passenger in that state and leave the rest of the clearing alone. Obstacles and other passengers ahead are still cleared. Changing the distance would not fix this, because the walking passenger is too close to the car.

The test brakes the car and puts a jump road in the next lane behind it. It drops a passenger 2 units ahead and waits until LerpToPos is set. Then it swipes into the adjacent lane, which should probably cause the crash that leads to Repechage. After TryAgain, releasing the brake and giving gas, the test checks that MyPassengers holds exactly that passenger and that Speed is above zero.